When a player who already has a saved profile starts the game while the server is down, the game should go straight into the city and let them play offline. It should enter the city once, with no reloads or errors.

Today `CityScreen.DoAwake` calls `LoaderScreen.TryLogin()` whenever `Player.current.isOnline` is false. At startup the loader has probably just tried to log in and failed because the server is down. The city's first awake then tries again at once, which probably sends the player back through the loader and loads the main scene a second time, maybe more. That extra attempt on the starting entry is the bug. The retry itself is useful, because it lets an offline player reconnect when they come back to the city later.

So I will skip the retry only when the city awakes as part of starting the game, using `isStartGame`, and then clear the flag so later entries still retry. I considered dropping the retry entirely, but that would take away reconnection. I still need to check where `isStartGame` gets set and make sure nothing leaves it stuck on true. The test saves the player, stops the server, and runs the loader for 300 frames. It then checks that the active scene is "main", that the player is offline, that "scene main" appears exactly once in the output, and that `EngineHost.errors` is empty.